The composer step type, mode and value-type enums use terse or inconsistent member names. The amplitude validation in the composer aggregate names the impedance step types differently from the step classes. Give them descriptive, consistent names so every check refers to the same PEIS and GEIS types.

Today the amplitude check in `ComposerAggregate` finds the step, casts it to `IComposerStepWithEis`, and branches on `StepType`. It compares against `ComposerStepTypeEnum.PotentialImpedanceSpectroscopyStep` for the mV limits and against `GalvanostaticEisStep` for the mA limits. Elsewhere the step classes and default-event code call the same types `Peis` and `Geis`, and the other step types include `Cv`, `Midevio`, `Vs` and `Ocv`. With so many naming styles it is hard to tell whether a branch matches the type a step actually reports. I am renaming the members across the enum to full descriptive names. This check then has to use `PotentiostaticElectricalImpedanceSpectroscopy` and `GalvanostaticElectricalImpedanceSpectroscopy`, the same names `ComposerStepPeis` and `ComposerStepGeis` return.

The limits, messages and error codes stay as they are; only the enum references change. One thing I still need to check is whether step types are persisted by name in stored events or JSON, because old names would then fail to load. A test should pin down a few outcomes using amplitudes that fall clearly inside the error bounds. A PEIS step with an amplitude above 5 V should give the `ComposerAggregate_25` warning. A GEIS step at 110 mA should only warn, as the comment says. A non-EIS step should skip both branches.